The achievements stats file path is spelled out separately wherever the stats are loaded, saved and cleared. If one copy is ever edited and the others are not, a save lands in one file while load or clear looks at another. All three should use a single shared filename so they cannot drift apart.

Today LoadFile builds Application.persistentDataPath + "/stats.json" twice, once for the existence check and once for the read. The save method builds it again before File.WriteAllText, and Clear builds it once more for File.Delete. That is four copies of the same literal. I want every one of them to use the class's FILENAME value instead. I still need to confirm that FILENAME is declared in this class and is exactly "/stats.json", including the leading slash, because the code joins it by plain string concatenation. Without the slash the path would fuse onto the directory name. With any other name, existing players' saved stats would no longer be found.

I could switch to Path.Combine or add a computed full-path property. But that changes how the path is formed and needs the slash dropped from the name. Plain concatenation with the shared name keeps the resulting path identical. A test should save, then call LoadFile and expect true with the same data. It should then call Clear and expect LoadFile to return false.